The level test methods still carry job-number prefixes such as L1_, L2_, L3_, L4_, L9_ and L14_. These numbers refer to a work breakdown that no longer organises the suite. Other test files carry the same kind of prefix. Each test name should describe only the behaviour it checks, so that test runner output reads cleanly and doesn't point readers to job numbers that no longer mean anything.

In this file each [Fact] method names the rule it checks, but the name begins with a job tag. Examples are L1_LevelIsBuiltFromItsDataAndTheIntroEndsOnTheBallChoice and L14_BricksInOneFlightRaiseTheComboThatMultipliesThePoints. The rest of each name already says what the test verifies, so the prefix adds nothing. It also implies an ordering the tests do not depend on. Only the method names change: bodies, the using (new TestGame()) setup and the assertions stay as they are. The same renaming applies to the quest test, whose Q1_ prefix and "(job Q1)" header comment go. The rules test class that used to be LevelJobsTests also loses its job wording in its name and summary.

I considered renumbering the tests or grouping them differently. Plain descriptive names are simpler, and they match how the other test files are being named. The one thing to check is that no other code refers to these methods by their old names, for example a test filter, a script or a comment. That needs a search. Nothing in the tests calls these methods, so the rename should not change behaviour. A run of the suite should show the same tests passing under their new names.